The ETF arbitrage trade collection is hard to maintain next to its sibling order collection. It uses regions, undocumented fields scattered through the class, terse local names such as marr, odrs and r, and comments that describe behaviour it does not deliver. The trade cache is never filled and GetMtLayerOrders always returns null. I want it restyled to match the order collection's layout, naming and documentation, with comments that state plainly what the class actually does. That lets readers compare the two side by side and not be misled by its docs.

Right now the class is a singleton exposed through Dft. Its constructor attaches an empty handler so that OnMtLayerTradesUpdated is never null. start creates a TradeUpdateModel and an MvpInstrumentModel once, guarded by shouldStart, and launches a background thread running run. That loop sleeps one second per pass. When ml_data is empty and GetToraOrders(true) returns anything, it sets isTradeChanged. When the flag is set, it clears ml_data and walks the orders, but the body for "etfarb" SInfo entries is empty. Then it raises the event. Nothing ever inserts into ml_data, so the emptiness check fires on every pass.

The problem is mostly readability and honesty of the documentation. Fields sit in a region at the top while mdl_trade and mdl_inst are declared halfway down between methods. Several comments read as if the class rebuilds a trade cache when it only clears an empty one. Mdl_trade_evtTradeOrderUpdated is documented as if fill updates drive rebuilds, but start never subscribes it, so only outside callers can reach it. GetMtLayerOrders returns null with no warning.

My approach is to bring the layout in line with the order collection rather than patch individual comments. I drop the regions and make every field explicitly private with its own summary, moving mdl_trade and mdl_inst up with the others. I rewrite the summaries to say what is true: ml_data is never added to, the start guard is one-shot, the constructor's handler exists to keep the event non-null, and GetMtLayerOrders always returns null so callers must check for null. I considered leaving the regions and only fixing comments. But the point is side-by-side comparison with the order collection, so matching its shape is worth the churn. I move Dft below GetMtLayerOrders and write it as public static readonly, and I remove the unused Jallazo.Common.MetaData.App import.

In hndETFKey I only rename locals to code, name, time and ac, split on the single character '#', and keep the logic intact. A key still needs exactly four '#'-separated parts. The fund is matched on "id.exchange" or the bare id, and a six-character time gains colons after positions 2 and 5. The action letters a, b and s still map to 补单, 买入 and 卖出, and anything else leaves the action empty. Keys with a different part count still return four empty strings.

In run I name the loop variable item with its explicit AppToraOrderData type and call GetToraOrders without the argument, which is probably how the order collection calls it. I still need to confirm that the parameterless overload's default matches what true meant, because that decides which orders are seen. Dispose becomes an explicit null check on hndOrders before Abort, since the thread exists only after start. I also need to look at how the Dispose and loop-reset handling in the restyled version compares with the current one, so that these edits don't quietly change behaviour beyond the cosmetic.

A test should pin down hndETFKey. A key like "x#510050.SH#093015#b" should yield the instrument's id and name, "09:30:15" and 买入. An unknown code should echo the code as the name, and a three-part key should return empties. Calling start twice must create only one thread. Dispose before start must not throw. GetMtLayerOrders returning null should be asserted so the documented contract holds.